The intro door scene reads the player's "InteractiveHelp" choice without naming the value's type, and the generic profile loader cannot work that type out. The reads should clearly load a bool from the per-profile store, with a missing answer meaning help is off.

In IntroDoor, both the start-up reset and the long-touch tutorial check call Profile.LoadGlobalVar("InteractiveHelp", false). The loader is generic, LoadGlobalVar<T>(string varName, bool bCommon), and T appears only in the return type. C# cannot infer T from that, so the call probably does not resolve at all. The trailing false also reads like a default value, but it is really bCommon, which selects the per-profile (unique) map rather than the common one. The fix is to name the type explicitly as LoadGlobalVar<bool>. That keeps the same store, and per the loader's contract a missing or differently typed entry returns default(bool), which is false. That matches the comment saying a missing value means no tutorial.

The ZENNOTO tutorial code has the same untyped reads in OnAnswer and in its start-up paths, so those get <bool> too. I am also giving bCommon a default of false on SaveGlobalVar, LoadGlobalVar and IsGlobalVarExist, so unique-store calls can drop the flag. The other files that are changing still need a look for remaining untyped calls. A test should pin down three cases: a saved true, a saved false, and an absent key, which should yield false.